Several local variables in the system-information manager have names like tmp and moc3 that say nothing about what they hold. In QueryBranding the variable holds the WMI computer model string, and in QueryManufacturer it holds the manufacturer string, yet both are called tmp. The BIOS version lookup uses moc3 for its instance collection, although there is no moc1 or moc2 nearby. Rename these so the code reads for what it does, with no change in behaviour. This is part of a wider naming cleanup across the project, and the goal is to make future edits to these WMI queries less error-prone.

QueryBranding runs "SELECT * FROM Win32_ComputerSystem" and keeps the last Model value it sees in tmp. It trims and upper-cases that value, then runs it through a chain of case-insensitive IndexOf checks to pick a Brandings value: COMPAQ or PRESARIO, VOODOO, TOUCHSMART or TOUCH SMART, ENVY, HDX, and HP G. QueryManufacturer runs the same query and keeps Manufacturer in another tmp. It returns Manufacturers.HP when the trimmed value equals "MellaDor" or "HP". Further down, a block reads SMBIOSBIOSVersion from Win32_BIOS through a collection named moc3.

Nothing here is broken. The trouble is only that the names give no meaning. A reader of the branding chain has to scroll up to learn that tmp is the model. Having two methods that each use tmp for a different WMI property makes it easy to mix them up. The name moc3 hints at a numbering scheme that isn't there.

I will rename tmp to model in QueryBranding and to manufacturer in QueryManufacturer, because those match the WMI property each one reads. For the BIOS block I will use moc. That is the plain shorthand for a ManagementObjectCollection, and it suits the local mc next to it. The other option is to pull the repeated Win32_ComputerSystem query into a helper that both methods call. That would be a real refactor, though, and it would mix structural change into what should be a pure rename. I am keeping the scope to identifiers, in line with the matching renames in the other files, such as q to query, b to partition, and tt to exePath.

Behaviour has to stay the same. Every comparison string, the Trim and ToUpper calls, the OrdinalIgnoreCase comparisons, the exact-match Equals checks for "MellaDor" and "HP", and the last-wins loops all stay as they are. The Dispose calls on moCollection and moSearcher stay too. I need to check that neither new name shadows a field or property in the class. If the class has a member named model or manufacturer, a local with that name would compile but confuse readers, so that still needs a look. moc inside the BIOS block's braces should be safe, but I will confirm nothing else in that scope already uses the name. The Chinese comments stay as they are.

No other file depends on these names, since they are all locals. The callers of QueryBranding and QueryManufacturer see the same signatures and return values. The other files changing alongside this one are separate renames and need no coordination with it.

Testing WMI directly is awkward, so the main check is that the project builds with no new warnings. A useful test, if the model-matching logic can be reached through a seam, would feed sample model strings and confirm the same Brandings result. Cases would include "HP TouchSmart 600", "Compaq Presario", a string containing "ENVY", and one that matches nothing, which should fall through to the default. Manufacturer strings "HP", " HP " and "MellaDor" should map to Manufacturers.HP, and "Hewlett-Packard" should not, because the check uses exact Equals after Trim.